The GoldWave tests in the usage report and records list suites each work out the editor's location themselves, with the same copied comment. Both tests should take the editor location from one place in the test support, so a change to it is made only once.

Right now GPlay_HandsTheFileToTheEditor builds a local sEditor from Application.StartupPath plus "utility/GoldWave/GoldWave.exe". It hands that to FakeProgram and later deletes its folder. PlayWithGoldWave_StartsTheEditorOnTheCallsFile in RecordsListTests does exactly the same, comment included. If the location the module uses for the editor ever moves, both copies have to change together. Miss one and that test fakes a program the module never starts.

I'm putting a read-only EditorPath in the TestSupport module, next to RecordsFolder, and moving the explanatory comment into its summary. A field is better than a helper function here because the value is fixed and both tests use it twice: once for FakeProgram and once for Directory.Delete of its folder. Each test body keeps its behaviour. It fakes the editor, clicks btnGPlay, checks the argument and the usage count, then removes the folder. Any other test that builds this path by hand should probably switch to EditorPath too; that still needs a look.